When the open sign switch is flipped on, its toggle animation does not visibly play. Turning it off does not reliably animate from a known position either. The switch should animate fully in both directions every time, like the other switches, so the player sees the flip.

Turning the sign on in OpenSignScript sets a positive speed but puts the ToggleSwitch state's time at the clip's length. Playing forwards from the end leaves almost nothing to show, so the switch barely moves. Turning it off sets a negative speed and calls Play without setting time at all. The backwards run then starts from wherever the clip last stopped, so it depends on prior state.

I'll set time to 0 for the forward play when turning on, and to the clip length for the reverse play when turning off, so each direction covers the whole clip. The fan, light, coffee maker and tutorial switches have the same mistake, and I'm fixing them the same way. The audio handling stays untouched: the click is non-looping and Update swaps in the buzz. A test should check that ToggleSwitch is playing right after each use of OpenSignSwitch, both on and off, alongside the existing light and sound checks.